The tourist spawning code is cluttered with fully qualified type names, such as the SDK player type spelled out with its whole namespace, even where the same file already uses the short name. There is also a local variable that is assigned and never read. Together these produce IDE and compiler warnings and make the spawner harder to read. We want this tidied up in the same way as the nearby port and present code, with no change to behaviour. Events, spawning, staggered arrivals and mob cleanup on load should all work exactly as they do now.

Right now TouristSpawner writes out `Mimenia.SDK.Player` in several places: the OnBeforeLoad subscribe and unsubscribe in Awake and OnDestroy, the OnBeforeLoad handler signature, and the parameters of CreateMob, DoSpawn and MobSpawnRoutine. SpawnTourists also passes `Mimenia.SDK.Player.Active`. Yet MobSpawnRoutine already calls `Player.Current` unqualified, so the short name clearly compiles in this file. That is probably through a using for the SDK namespace. The long form is just noise. Inside the loop, the result of CreateMob goes into a `mob` local that is never read, and that draws an unused-variable warning.

I'll use the short `Player` name throughout and call CreateMob only for its side effects, dropping the assignment. CreateMob still runs once per iteration, with the same one-second initial wait and the same random stagger of 1 to 4 seconds. I could add a namespace alias or qualify every use, including `Player.Current`, for consistency. But the file already depends on the short name resolving, so shortening is the smaller and more readable choice. The one risk is that `Player` resolves to some other type here. I should confirm that `Player.Current` and `Player.Active` are members of the same SDK class. Even so, the compiler would reject a mismatched OnBeforeLoad handler against the event's delegate type, so a wrong resolution cannot pass silently.

The same sweep belongs in the neighbouring files. EntityPortPlane and EntityPort have redundant casts, EntityPort has a long push-notification `Message` name, and Present has an unused tween variable and a needless `as GameObject`. These files also need to keep compiling. There is no new logic to test. The project should build without these warnings, and a check should confirm that tourists still spawn after load and are still cleaned up on OnBeforeLoad.